Switching the language in the PartyPrint and Hot Folder supported_langs.xml files fails when an entry lists its iso_name before its default element. The chosen language, for example Russian, ends up not marked as default. The switch should work whatever the element order inside an entry.

Both blocks walk every language entry and then every child node. Each default child is set to "False" without exception. Somewhere in the same pass, the entry whose iso_name matches langISO is recorded in langNode and probably has its default turned on. When default comes before iso_name, the reset runs first and the later match wins. When iso_name comes first, the match is applied, and then the default child that follows is reset to "False". The wanted language loses its flag. This depends on child order, which the XML schema does not promise.

The smallest fix is to skip the reset for the entry already recorded as langNode, by adding language != langNode to the default check. Reordering the loops or splitting them into two passes would also work, but it means more churn, and the same fix is needed in both the PartyPrint and Hot Folder blocks. Because langNode is now read before it may be assigned, it has to start as null. That is also correct for entries processed before the match is found. A test should reorder a Russian entry so that iso_name precedes default in both files, run with "russian", and assert that ru is the only entry left True.